Getting a single item from the item factory by id means always passing an amount, even though almost every caller wants exactly one. Callers should be able to ask for an item by id alone and get a stack of one, with explicit amounts still working.

Today GetItem takes itemId, amount and an optional currentDurability that defaults to -1, so amount is the only required count. Every place that wants one item has to spell out 1, which is noise and easy to get wrong. The simplest fix is to give amount a default of 1, in line with how currentDurability is already optional. I prefer that to adding a separate one-argument overload, which would duplicate the long matching chain or just forward to it. C# default values are filled in at the call site, so existing callers that pass explicit amounts behave exactly as before. I still need to check whether any other GetItem overload with a compatible signature exists, because that could make calls ambiguous.

While I'm in the file, the using for the Food recipes namespace is probably unused. I'll drop it and confirm the project still compiles. Behaviour otherwise stays the same: a null or unknown id still falls through to the not-found path, and a negative amount still reaches ItemHolder as given. A test should pin down that GetItem with only an id returns a holder whose Amount is 1. It should also check that an explicit amount and currentDurability are still honoured, and that an unknown id gives the same result as before.